The static lookup getters in this game-information class (images, ad placements, in-app products, thing details, achievements, shop sets) read from static tables that stay null if loading failed or has not run yet. Calling a getter at that point crashes the caller. Each getter should return null instead, just as it does for an unknown id, so callers can handle missing data.

Each getter hands its static dictionary to the `GetValueOrReturnNull` extension with the item id, and the compiler infers the value type from the dictionary. As the comment notes, these tables can still be null when a getter runs. The helper probably looks up the key on the receiver directly, so a null table throws instead of returning null. I would rather make that one helper tolerate a null receiver than add a null check to every getter, since all six getters share the failure. Reworking the helper's signature to accept a possibly missing table probably means the compiler can no longer infer the value type from the argument. So each call site here names its type explicitly: `ImagesInfo`, `AdsPlacement`, `InAppProduct`, `ThingDetails`, `AchievementInfo` and `ShopSet`.

Other callers of `GetValueOrReturnNull` elsewhere in the project likely need the same explicit type argument and still need a look. For tests, each getter should return null when its table is null, return null for an absent id on a loaded table, and return the stored object for a present id. That shows the explicit type arguments do not change which value comes back.